Changing SegmentThickness on this style raises a PropertyChanged notification named "SegmentWidth". Bindings and listeners that filter by the real property name never see the change. The notification should carry the name "SegmentThickness" so that anything watching that property updates correctly.

The style keeps cached static PropertyChangedEventArgs instances, one per property, such as AutoFlipChangedArgs and PathStyleChangedArgs. Each is built with its property's name. SegmentThicknessChangedArgs breaks this pattern: it is constructed with "SegmentWidth", and its doc comment even says listeners filtering by name will not match it. WPF-style bindings and any handler checking PropertyName against "SegmentThickness" therefore ignore the event. "SegmentWidth" is probably a leftover from an earlier property name.

The fix is to build the cached args with "SegmentThickness" and reword the comment to match. I won't raise a second event under the old name, since a misleading name shouldn't be kept alive. I should still search the project for any handler that compares against "SegmentWidth", because such code would now go silent. A test should set SegmentThickness, capture the PropertyChanged event, and assert its PropertyName equals "SegmentThickness".